The Android fragments import the Cheeseknife binding library inconsistently, and several carry using directives they no longer need. The imports should settle on one way to reach Cheeseknife, drop the dead ones, and build cleanly without ambiguous names.

This fragment currently imports the whole Com.Lilarcor namespace to get at Cheeseknife. It also pulls in Zalvidor.Cache, Zalvidor.Provider and Zalvidor.Droid.Extensions, and sets up a Serializable alias for Zalvidor.Api.Serializable, which probably nothing here uses any more. Opening Com.Lilarcor wholesale invites name clashes, and other fragments are moving to a namespace alias for Cheeseknife. That alias keeps attribute uses written as Cheeseknife.InjectView resolving to the right type without bringing the rest of Com.Lilarcor into scope. Adapters and view holders instead open Com.Lilarcor.Cheeseknife directly, which also works, but in fragments the alias keeps the qualified form readable.

Before I drop Cache, Provider, Extensions and the Serializable alias, I still need to check the body of this file. Any extension method or type from those namespaces has to be either qualified or kept. The test is simply that the project compiles and that views injected by Cheeseknife still bind when the fragment opens.